When a logging run starts, the per-channel stats objects that end up holding the run's data do not report that they are logging. For example, after a run with laser-source power logging on, PM_LS_Stat collects values, but its IsLoggingInfo still reads false. Anything that checks IsLoggingInfo to decide whether a channel is part of the current run (displays, summaries, tests) gets the wrong answer. At the start of every run, each channel's IsLoggingInfo should match that run's logging choices, on the same stats object that receives the run's samples.

When logging starts, the method writes a "Logging Started" line, clears writeoutstring, and sets IsLoggingInfo on D1_Stat, D2_Stat, Prf_Stat, the three temperature stats and the six power-meter stats, all from the Log* booleans. Only after that does it walk through the if (this.LogDiode) … blocks, which build the CSV header and create fresh stats objects. The flow-rate block shows this clearly, assigning a new StatData("Flow Rate", "L/Min"), and the other blocks probably replace their stats the same way. So the flags land on the previous run's objects, and those objects are then thrown away. The new objects that collect the samples keep the default flag. That explains why PM_LS_Stat can hold logged values while reporting that it is not logging.

The fix is to move the same block of assignments so it runs after all the creation blocks, just before the header line is written and logperiodtimer starts. I could instead set the flag inside each if block right after the new object is created. That would scatter the assignments, though, and it would leave channels whose Log* flag is false without a false written to them, so an earlier true could linger. Keeping one block at the end sets every flag, true or false, on whatever object is current. I'll add a short comment saying the order matters. The assignments stay unconditional, so any channel whose stats field is not created in this method behaves as it did before. I still need to check that no code inside the creation blocks reads IsLoggingInfo before the flags are set.

A test should run a logging session with power logging enabled and check that PM_LS_Stat.IsLoggingInfo is true. It should sit next to the existing checks on the values in PM_LS_Stat.LogInformation, so the flag and the data are confirmed to be on the same object.